After saving the access settings on a first start, the program calls Application.Restart. The new process starts, but the old one never exits. It is left waiting inside the modal access window with no visible form. Saving the access settings should end the first process cleanly so only the restarted one remains.

Right now the Idle handler in Main calls Environment.Exit(0) only when Application.OpenForms.Count is 0. The app runs on Application.Run() with no main form, so this is the only way it ends. Saving the access settings calls Application.Restart from inside a modal window. That leaves the modal loop spinning, and the access form, although already disposed, probably still counts in OpenForms. Since the count never reaches zero, the first process never exits. I change the condition so it exits when every form in OpenForms is disposed. An empty collection still satisfies that, so the normal close path behaves as before. I keep the Idle hook rather than reworking the restart flow, because that touches less of the code.

The process-level test for job 1 should pin this down. It saves the access settings, checks that the first process terminates, and checks that the restarted one lists the server's databases. The launcher must now also fill txtUsuarioComercial and txtUsuarioConta before it clicks save, probably because saving requires them.